The spreadsheet export code that writes defined-name references and note shapes reaches its data through accessors whose names say nothing. One returns the formula text of a range, and the other returns the anchor panel of a shape's layout. Anyone reading or changing this code has to trace those calls to learn what they return. I want both accessors to have descriptive names here and at every other call site across the project. Export output must stay exactly the same. Nothing should change for callers beyond the names.

There are two spots in this file. The reference-building loop walks `ranges`. For each entry it calls `sex()` to get its formula text and checks whether that text contains a marker. If the marker is absent, it appends the text unchanged. Otherwise it drops the first character, strips one substring and splits the rest into sheet and cells at '!'. A single cell is written as both start and end. The note-export block writes four attributes: bottom, offset, scale-X and spacing. Each one is read from `shape.GetLayout().method_7()` and formatted through `ValueConverter.FormatFractionWithUnit` with the workbook DPI. Both accessors behave correctly. The only problem is that `sex` and `method_7` are unclear names that hide what they return.

The fix is to rename the accessors where they are declared and update every caller. The formula accessor becomes `GetValuesFormula` and the layout accessor becomes `GetAnchor`. I considered adding a well-named wrapper that delegates to the old members. That would leave two names for the same thing, and new code would keep picking the old one. `method_7` is used widely: picture placement in the imaging code, header/footer picture setup in `PageSetup`, row and column shifting in the comment collections, and a method in `Note`. A straight rename across all of them is cleaner than an alias. The property-bag accessors (`pyh`, `pyj`, `pyk`, `pyf`, `pyb`) and a few others are getting readable names in the same sweep. I keep this file aligned with whatever names those files settle on.

The work here is purely mechanical, so there are no new edge cases, only behaviour I must not disturb. The marker check is still a `< 0` test on `IndexOf`. `Substring(1)` and the `Replace` still apply before the split. The single-cell case still duplicates the cell. The `FeatureFlags.atbh` arguments stay exactly as they are; I do not touch or interpret them. In the note block, the placement is still saved, set to `yg.Direction.None` around the writes, and restored afterwards. The four attributes still come from the same four getters on the anchor, in the same order. I could cache the anchor in a local, as the comment collections do with `Layout6.PanelState`. I will leave that alone so this stays a rename and nothing else.

Every reference to the old names has to move, or the build breaks. That includes the declaring classes for the range type and the layout type. It also includes any remaining files beyond the ones I have listed, which I still need to search for. Anything that reaches these members by reflection or by string name would also need a look, though I expect none does.

A test should pin the exported output before and after the rename. One range list should contain both a marked and an unmarked reference, including a single-cell reference. A note should have non-zero anchor bottom, offset, scale-X and spacing, and be exported once visible and once hidden. The written XML should match byte for byte. That confirms the rename changed nothing observable.